Several names in the Modbus RTU polling class are misspelled or vague, which makes the polling and timeout logic harder to read. The lock object for the failed-read counter is spelled "filed" instead of "failed". A local that holds the expected return function code reads like a field, with an underscore and no hint of what it checks. Two different elapsed-time values are both named `res`. A sibling class has just had its names cleaned up the same way, and the two should match. Behaviour must stay exactly the same. Only the names should become clearer.

At present the class declares `_filedReadAttemptsObject`, a misspelling of the counter it sits next to, `_failedReadAttempts`. In the response-reading path, `_checkFunctionCode` is a local that starts at 4 and becomes 3 for holding registers. It is then compared with `_currentFunctionCode` to flag `InvalidReturnFunctionCode`. The leading underscore makes it look like a member, and the name does not say that it is the function code the reply is expected to carry. The timeout check and the wait-time check both compute `ts.TotalMilliseconds` into a variable called `res`. In one place it is compared with 500 ms and in the other with `waitTime_ms`, and the shared name hides that these are different intervals.

I'll rename these to match what the sibling class is settling on. The lock object becomes `_failedReadAttemptsObject`. The local becomes `checkRetFunctionCode`. The timeout interval becomes `timeDiff`, and the wait-loop interval becomes `timeElapsed`. The sibling class is also switching from `timeDiff` to `waitTime_ms` for the threshold and to `messageBytesReadError` for its error flag. Using the same names in both classes lets a reader move between the RTU and ASCII paths without having to remap terms. That matters more to me than choosing fresh names here.

This is purely a rename. Comparisons, thresholds and the 4/3 function-code choice all stay as they are. The main risk is a missed reference. I need to search the class for every use of `_filedReadAttemptsObject`, including any `lock` statements further down that the rename has to follow, since the old name would no longer compile. It is probably private, so other files should not refer to it, but I'll grep the whole project to be sure. Both `res` variables are local to their own methods, so renaming them does not affect anything else.

No new tests are needed for a behaviour-neutral rename. The existing tests should still pass unchanged. The project should build cleanly, and a quick check should confirm that the 500 ms timeout and the function-code mismatch still report the same error types.